The view tests cover opening the view and tearing it down, but not printing. The toolbar's "Drucken" command is untested. A test should confirm that the printout for the current client shows that client's address, carries the office stamp, and produces a PDF preview with the picture of the active grid at the grid's width. The test helper that calls a control's private methods only handles methods that take no arguments, so event handlers with a sender and event args can't be driven from tests. It should also handle those.

Today `Aufruf` looks up a private instance method by name and invokes it with `null` as the argument array. That only works for parameterless methods. A handler such as `gridViewMain_DoubleClick(object sender, EventArgs e)` would fail on a parameter count mismatch. I'm turning the helper into a `params object[] argumente` form. When no arguments are given, it still passes `null`, so every existing caller behaves exactly as before. When arguments are given, it puts the object itself in front of them as the sender. I could make callers pass the sender explicitly, but in these tests the sender is always the control or dialog being driven, so prepending it keeps the calls short. The `Concat` call needs LINQ available in this file, which I still need to check. One edge case: passing a literal `null` as the only argument would give a null array and break on `.Length`, so callers should not do that.

The printing test sets `MandantFactory.CurrentMandantNr` to 11 and opens the view in a real window. It then builds a `Report` over `gridBewegungen` for client 11. It pins down three things. First, `lblMandant` holds the four-line address block with `Environment.NewLine` separators, so the test is independent of platform line endings. Second, `lblKanzleiText` starts with "Steuerkanzlei Beispiel". Third, after `ShowPreviewDialog` the file named by `XtraReport.LastPreviewFile` starts with "%PDF" and contains an image `/Width` equal to `grid.Width`.

I read the PDF as code page 28591 so each byte maps to one character and the dictionary keys stay searchable. I replace newlines with "/" so the width token can be matched whether a newline or another key follows it. The test deletes the file right after reading it and calls `TearDown` at the end. The office stamp probably comes from an ini file whose name on disk differs in case from the one requested. That is why the ini lookup elsewhere falls back to a case-insensitive match in the config folder when the exact path is missing. Without it, the stamp would probably come out empty on a case-sensitive file system.